The exact-type guard at the top of the PTrack writer in the DorneLix serializer casts the track to object before every GetType call. This is noise that makes a simple check harder to read. The check should read plainly and behave exactly as it does now.

The guard compares the runtime type of ob with typeof(global::Flux.PTrack). If they differ, it calls ThrowUnexpectedSubtype with the expected type and the actual type. Both GetType calls first cast ob to object. The comment speaks of subtypes, so PTrack must be a reference type. For a reference type, the cast neither boxes nor changes which GetType runs, because GetType is non-virtual on object. So I can call ob.GetType() directly in both places. The comparison and the thrown arguments stay the same.

A null ob still fails at the GetType call with or without the cast. Whether callers can pass null probably needs a separate look. Nothing else in the method depends on this line.

A test should confirm two things. An exact PTrack passes the guard and is written starting with field 1's index. A subclass instance still reaches ThrowUnexpectedSubtype with PTrack and the subclass's type.